In the Pointer script, the private field holding where the pointer is currently heading is named `temp`. That name hides its purpose and makes the movement logic harder to follow. The field should have a name that says it is the current movement goal, with no change in behaviour.

Pointer keeps a private Vector3 called temp. Start sets it to finalPosition and schedules ResetPosition after 0.5 seconds. Each Update lerps transform.localPosition toward it using Time.deltaTime. ResetPosition swaps it between initPosition and finalPosition depending on isUp, then reschedules itself. So temp is not temporary at all: it is the destination the pointer eases toward. I'm renaming it to target so Update and ResetPosition read plainly.

The field is private and appears only in Start, Update and the isUp branches of ResetPosition, so the rename stays inside this file. Pointer is partial, though, so I should check the other part for any use of temp before renaming. Movement, the lerp easing and the self-rescheduling toggle stay exactly as they are. A test would only need to confirm the pointer still alternates between initPosition and finalPosition as it did before.